The assembly-resolve handlers call Assembly.Load with the requested name. When that name cannot be found, the load raises the resolve event again on the same thread, so the handler recurses until the stack overflows. A failed lookup should reach the existing fallback instead.

Today Resolve calls Assembly.Load(args.Name) and turns a null result into an exception so that both failures go to the same fallback. If the runtime cannot find that name, it raises AssemblyResolve again, which re-enters Resolve with the same name. Nothing stops this, so it probably recurses until the process dies. The same pattern exists in the sibling handlers (ResolveAssembly, esfbwp), so all of them need the same guard.

I'll add a [ThreadStatic] flag named resolving. It is set around the nested Assembly.Load and cleared in a finally, so it is reset even when the load throws. A re-entrant call sees the flag and returns null, which makes the inner load fail and lets the outer call reach the fallback. I make the flag thread-static instead of a plain static because a shared flag would make an unrelated resolve on another thread return null. Each class keeps its own flag. Since handlers are added per instance and never removed, a nested resolve can still reach another class's handler once. It should stay bounded, but that still needs a look. A test should ask for an unresolvable name and check that the fallback runs without a stack overflow.